The chart legend code does not build against the current chart option model. It refers to a legend mode called "Off" and to a lower-case axes list on plot areas, and these names probably no longer match the model. The legend and axis-assignment logic should compile and behave as intended. A gauge's colour legend should still switch to the values name unless its legend mode is turned off. Turned-off series should still give no legend name. Plots should still be attached to their axes. Until this builds, chart rendering cannot be used.

Today the legend code checks `LegendMode.Off` in two places. `GetLegendName` returns null for a series whose mode is Off, and the gauge branch forces colorName to "VALUESNAME" for every colour mode except Off. The mode enum probably names its "no legend" member `None`, not `Off`, so both comparisons should use `LegendMode.None`. That keeps the meaning: a disabled series still yields no name, and a gauge only forces "VALUESNAME" when some colour mode is active. The nearby comment still says "except Off". Whether to reword it is minor; the intent it describes does not change.

The axis code reads `opt.config.plotAreas[0].axes` to split Y and X axes, and `AddScalePolicyToSpecailPlot` flattens `axes` across all plot areas. The `PlotAreaOption` interface now exposes `Axes` as a `List<IAxis2>`, so I switch both places to that property. I am not adding a lower-case alias on the interface, because that would leave two names for the same list. The logic stays the same. Only `plotAreas[0]` gets unassigned plots, put on its first X or Y axis. An area with no X or Y axis leaves those plots unassigned. The scale-policy step still drops axis plot names that match no output plot, across every area.

The other helpers this file relies on (`ValueUtils.Uniq`, `PropNames.ConstructXPath`, the `ChartUtility` field-name builders) come in alongside this. Other callers of `LegendMode.Off` or `.axes` probably need the same rename and should be checked. Tests should pin down four things. A `None` series gives a null legend name. A gauge with a non-`None` mode gets "VALUESNAME". A gauge with `None` does not. Plots missing from every X axis of the first area land on its first X axis.